The device definition code builds file paths with hard-coded Windows backslashes. This covers the per-model XML document path, the ProductPath value, and the paths tried for each inherited model. On platforms where the directory separator is not a backslash, the device XML files are never found and device definitions fail to load. These paths should work on every platform the toolkit runs on.

Right now the constructor builds m_devDocumentPath as devDocumentPath, a backslash, the model name, a backslash, the model name again, and then ".xml". It stores ProductPath as devDocumentPath joined to devModel.name with a literal backslash. The inheritance loop builds the same kind of path for each entry in m_modelInheritance before it calls File.Exists. Under Mono on Linux or macOS, a backslash is an ordinary filename character, so File.Exists fails for every model and no definition loads. I'll replace each literal with Path.DirectorySeparatorChar. That keeps the existing StringBuilder shape and still produces backslashes on Windows.

Path.Combine would also work, but keeping the appends is a smaller, more direct edit. It also matches the other places I'm converting: ModelFinder's DriverListFile and the SetXML directory setup. ModelFinder's ProductDirectoryName still holds a literal backslash, so I need to check it as well. The file needs System.IO in scope, and I think it already has it because File.Exists is in use, but I should confirm that.

A test should check that on a non-Windows runtime the model XML under devDocumentPath/model/model.xml is found through the inheritance loop. It should also check that ProductPath uses the platform separator.